In the Clean DXF Import's DWG path, the calls that read, hide and restore part-document visibility use a bare literal `1` for the document type. Only one of those calls carries a comment naming the type. A reader has to know the SOLIDWORKS enum values to see which document type is meant. The calls should name the part document type directly, so intent is clear and a wrong type cannot slip in unnoticed.

Right now the import reads `app.GetDocumentVisible(1)`, hides new parts with `app.DocumentVisible(false, 1)` when `hidden` is set, and in the finally block puts back `wasVisible` with `DocumentVisible(wasVisible, 1)`. The `1` is meant to be swDocPART; only the hide call says so, in a trailing comment. The same file already uses `(int)swRebuildOnActivation_e.swDontRebuildActiveDoc` for `ActivateDoc3`, so the interop enums are already available here. I'll replace the three literals with `(int)swDocumentTypes_e.swDocPART` and drop the now-redundant comment. Behaviour should not change, since the cast probably gives the same value as the literal. The read, the hide and the restore must name the same type, or the finally block would restore the wrong document kind's visibility. I'll keep them matching.

`GetUserPreferenceStringValue(8)` and the zeros passed to `NewDocument` are also bare numbers, and the template one is only commented. They are a separate cleanup, and I'll leave them to keep this narrow. Building is the main check. For a test, a hidden import should leave part visibility at what `GetDocumentVisible` reported beforehand, whether it returns the part or fails early.